GetCustomPort opens the agent configuration registry key to read the custom port and never closes it. Every call leaks a registry handle until the garbage collector gets to it. The key should be released whether the read succeeds or fails, and the method should still fall back to 0.

Right now GetCustomPort declares confKey inside the try block and opens it from GetBaseRegistryKey() with GetConfigurationKey(). It throws an ApplicationException when the key is null. The catch block logs every exception to the console and the method returns port, which stays 0 on failure. Nothing calls Close on the key, and that holds on the success path, on a missing value, and on a parse failure. The fix is to declare confKey as null before the try, assign it inside, and close it in a finally block when it is non-null.

I prefer this to a using block. With using, the existing ApplicationException on a null key would need no restructuring. The explicit finally keeps the log-and-return-0 contract exactly as it is. The null check matters because OpenSubKey can return null, or the base key call can throw before anything is assigned. The Sharepoint agent has the same method and needs the same treatment. A test should confirm that 0 still comes back when the key is missing.